When the aportaciones percentages query fails, the form reports the error but has already replaced its in-memory list with the failed result. The grid keeps showing the old rows while the list behind it no longer matches them. On a failed query, both the list and the grid should stay as they were, so later actions work on the same data the user sees.

Right now the load method assigns the result of USP_TCONFIG_PORCENTAJES_APORTACIONES_CONSULTA straight into lstTabla and only afterwards checks oCapaRebate.SqlError. When there is an error it shows it through VerError.MostrarError and skips rebinding. That leaves the grid bound to the earlier data while lstTabla already holds whatever the failed call returned. Anything that later reads lstTabla, such as saving or adding rows, probably works on data the user never saw. The comment already says the grid is left as it was, but the field is not.

I'll put the query result into a local lstConsulta first. On SqlError I return right after showing the message, and only on success do I assign lstTabla. The existing branches then run as before: a non-empty list is bound with u_EnlazaGridItems, and an empty one goes to the clearing path. I'm using an early return rather than nesting the assignment in an else so this form follows the same pattern as three of the four sibling forms that get the same fix, and I'll update the comment to cover lstTabla too. A test should simulate a nonempty SqlError after a successful load and check that lstTabla is still the same instance and the grid still shows the earlier rows. It should also check that an empty successful result still clears the grid.